The prompt that asks the user to close Skype creates a form each time a locked Skype database is detected, and that form is never released after the dialog closes. Its window resources should be freed as soon as the user has answered.

Right now, when CheckIfSkypeDbIsLocked reports the account's database as locked, I create a CloseSkypeForm, call ShowDialog, and let the reference drop. A form shown modally is not disposed when it closes, so its handle and icon resources stay alive until the finalizer runs. This can happen repeatedly if the user retries. The fix is to wrap the form in a using block. I still need the dialog result after the block ends, so I declare dialogResult before it and assign it inside.

I considered calling Dispose by hand after ShowDialog, but a using block also disposes the form if ShowDialog throws. The rest of the flow stays as it is: an OK result still leads to TryToCloseSkype, and nothing reads the form after it is disposed. In the same cleanup, the registry key in the shutdown code is also put in a using block. There is no real test for disposing a modal form, so a quick manual check that the prompt still behaves the same is enough.